The class that raises the user-tracking and message-notify events stores its delegates in two private fields whose short names say nothing about their purpose. Inside the event accessors, local variables share those same names, so every read has to go through `this.` to reach the field. That makes the accessors and the page-zoom code hard to read and easy to get wrong. I want the two backing fields to have names that say which event each one holds. Nothing visible should change: subscribing, unsubscribing and the page-zoom behaviour must work exactly as before.

The class keeps two private delegate fields, `eve` of type `EventHandler<UserTrackArgs>` and `mes` of type `MessageNotifyHandler`. Both carry the same doc comment, "The event.", so the comment does not tell them apart. Each event has hand-written add and remove accessors. These copy the field into a local and loop with `Delegate.Combine` or `Delegate.Remove` plus `Interlocked.CompareExchange` until the exchange succeeds. The locals are also called `eve` and `mes`, so inside each accessor one name refers to two things. Only the `this.` prefix marks the field. Reading the loop means tracking which `eve` is which on every line.

The `mes` field is also used outside the accessors. The `PageZoomValue` getter checks `this.mes` for null and invokes it with `MessageKeyType.GetPageZoomValue` and 0. It parses the reply with `double.Parse` and keeps 100 when there is no subscriber. A second method calls `this.mes` with `SetPageZoomValue` and 100 whenever `PageZoomValue` is above 100. That call has no null check. A comment above it explains why, and that comment names the field by its old name.

I am renaming the two fields to `userTraking` and `messageNofiying`. I am leaving the accessor bodies alone. The code invites a bigger change: the CompareExchange loops are what a field-like event already does, so both events could be plain `event` declarations. I am not doing that here. That would change how the backing storage is declared and how the class invokes the events. It would also fold a behavioural question into what should be a pure rename. Keeping the loops as they are means nothing about thread-safety or subscription order can shift. I am also keeping the local names `eve` and `mes`. Once the fields have different names, the locals no longer shadow anything, and the loop bodies stay untouched apart from the field references.

Every reference has to move together: the initial read and the `ref` argument to `CompareExchange` in all four accessors, and the null check and call in the zoom getter. The unguarded call in the set-zoom method must move too, along with the comment that explains why it needs no null check. If I miss a spot the code will not compile, since the old names will no longer resolve as fields. Because the fields are private, the compiler catches every in-class use. One thing still needs a look: whether anything reaches these fields by name through reflection or serialization. A string-based lookup would break silently.

No edge case in the logic changes. The zoom getter still returns 100 with no subscriber, and it still lets a parse failure propagate to the caller. The comment in that getter says the caller catches it in `BrowserFocusInStandardEvent`. The set-zoom call still runs only when the value is above 100, so values at or below 100 are left as they are. The reasoning that the field is non-null there also holds only as far as it did before. It assumes the getter's value came from a subscriber's reply. I am not changing that assumption.

A test should pin down that nothing changed. Subscribing one handler to the user-tracking event and then removing it should leave no handler attached. Subscribing two handlers should call both. With no message subscriber, `PageZoomValue` should read 100. With a subscriber that replies 150, the focus path should send `SetPageZoomValue` with 100. With a reply of 80, it should send nothing.